This file in WmuxDALImpl doesn't compile. It has using directives for namespaces that no assembly in the solution provides, such as BraveRo.*, WmuxDALImpl.Failover, WmuxDALIntefaces.Report and WmuxDALCommon.EventArgsClass. It also has two calls that don't match the members they target. It needs to compile against the project's actual types, and its behaviour must not change, so that the DAL assembly and its unit tests can build and run.

The file pulls in several namespaces that nothing in the solution defines: WmuxDALCommon.EventArgsClass, WmuxDALCommon.Interfaces, BraveRo.Utils, BraveRo.Schedule, WmuxDALIntefaces.Interfaces.Schedule, WmuxDALImpl.Interfaces, WmuxDALIntefaces.Report and WmuxDALImpl.Failover. The other DAL files need the same cleanup. I'll drop these directives rather than create empty namespaces just to satisfy them. That only works if no type in this file comes from them, and I'll confirm that when I build.

Two statements still fail after that. First, the CPU-type branch assigns CpuId through m_productObj, but that property is probably declared only on ProductDataMp and not on the declared type of the field. I'll cast to ProductDataMp at that point instead of widening the shared interface. That assumes the object is always a ProductDataMp on this path, which I still need to check. Second, GlobalConsts.m_Info.Refresh is called with out arguments for isError and err. The declared signature probably takes them by ref, so the call should pass ref. Both locals then need to be definitely assigned before the call, and I have to check that.

The !isError check and the UpdateFromInfoFile call stay exactly as they are. A test should pin down that a successful refresh updates the settings from the info file and that a reported error leaves them unchanged.